The field scouting report screen in DalbeZo no longer matches the current CropRecordsPCL model. The four print commands still pass the old report-type names. The crop description for an observation is read through a navigation property on the weed observation, which the model apparently no longer provides in that form. The file also keeps a using for a drag-and-drop utilities namespace that it doesn't need. The screen should build against the current model and print the same four variants as before: the full report with the map and the compact one without it, each with or without notes.

At present, PrintCommand and PrintWithNotesCommand call PrintReport with FieldScoutingReportType.Full. The two compact commands pass FieldScoutingReportType.Compact. The model now names these variants OriginalWithMap and WithoutMap. I'm mapping Full to OriginalWithMap and Compact to WithoutMap, and leaving the notes flag alone on every command. That keeps the four menu entries producing the same outputs. I should still check that PrintReport and anything downstream that switches on the enum use the new names too.

When the report rows are built, the "Crop" attribute reads weedObservation.CropPlanting.CropsAndVarietiesPlantedString(). The related add-observation view model is moving off the WeedObservation navigation properties: it loads the Field and the CropPlanting by ID through the DB info. I'm doing the same here, with new CropPlanting(this.dbinfo, weedObservation.CropPlantingID). A fresh load by ID is more explicit and follows the pattern used elsewhere. The cost is one extra lookup per row, which should be fine at report sizes. One edge case still needs a look: how the CropPlanting constructor behaves when CropPlantingID is empty or points to nothing. Whatever that behaviour is, the existing code probably had it too through the navigation property. The unused GongSolutions drag-drop utilities using gets dropped along with this.

A test should pin down the mapping: each print command sends the expected notes flag and the expected report type. A second test should build a report row for a weed observation and check that the "Crop" attribute matches the crop planting loaded by its ID, and that the "ObservationDate" format doesn't change.